The settings screen view model no longer compiles now that the extension helpers it uses are in the ZALBERIO.Core namespace rather than ZALBERIO.Core.Extensions. It needs to build again, and its design-time constructor must still call the design-time guard as it does today.

The file imports ZALBERIO.Core.Extensions for extension methods it uses elsewhere, and its parameterless design-time constructor calls Guard.ThrowHelper.EnsureDesignTime() using a partial name that relies on the enclosing ZALBERIO namespace. With the helpers now in ZALBERIO.Core, the old import no longer resolves. The import has to become ZALBERIO.Core. The extension method calls themselves should not need to change, but I still need to check that each one is found under the new namespace.

Importing a wider namespace can bring in names that clash. Rather than depend on how the compiler resolves the short Guard prefix, I'll write the guard call as ZALBERIO.Guard.ThrowHelper.EnsureDesignTime() so it always binds to the same helper. I could instead add a using for ZALBERIO.Guard as the new view models do, but the full name keeps the usings I touch to the one that has to change. Everything else in the constructor, such as the null logger and the CallbackAuthenticationStateProvider, stays the same. A build of the view models project is the main check. A test should confirm that the design-time constructor still throws outside design mode.